The contact cache and the multi-select path give wrong results. Editing a contact's primary email leaves a stale entry. A contact added before the cache is first built leaves it partial, so other contacts aren't found. A non-contact item in the Contacts folder breaks the cache build. A blank IM address beats a real email. Every selected item after the first reuses the first item's contact. The list handed to the call API carries a trailing ", ", and the call action uses the VoIP entry points instead of the Xsi ones. Lookups and calls should reflect the contacts actually selected.

The cache m_OutlookContactsCache is keyed by Email1Address and filled lazily. searchContactFromEmailID builds it in full by walking outlookContactsFolder.Items. The event handlers then patch it. In oContactItems_ItemChange, a contact whose Email1Address itself changed arrives with its new address. That address is not a key, and the old key can't be recovered from the item, so the stale entry stays. I can't repair one entry without the old key. Emptying the cache in that case is the honest choice, because the next lookup rebuilds everything.

That rebuild only works if an empty cache really means "not built yet". oContactItems_ItemAdd currently inserts into the cache even when it is empty. One added contact then makes the cache look built while holding a single entry, and every other contact goes missing. The add handler should leave an empty cache alone and only keep a populated cache current. The cache build itself does a typed foreach over Items. Any non-ContactItem there, such as a distribution list, makes the cast fail. Filtering with OfType<Outlook.ContactItem>() skips those items instead of aborting the build.

In the address helper, an IMAddress of null falls through, but an empty string is returned as the address. That hides a perfectly good email. The check should be String.IsNullOrEmpty. In the selection loop, tmpContact = searchContactFromEmailID(emailAdrs) happens only inside the isFirst block, yet later items still use tmpContact for their capability flags and their row in the contact table. So the second and later rows describe the first contact. I'm moving the lookup ahead of the isFirst branch so each item is looked up. The phone number list shown to the user still comes only from the first item.

In getSelectedItems, the branch that appends an entry without an IM address leaves a trailing ", ". I'll join with a comma only between entries. The other branch of that function still needs a look so both produce the same separator. Finally, the call action should use oMELMEFENApi.CommXsiCall and CommXsiCall_ID rather than the VoIP variants. I need to confirm both exist on the API and take the same string.

Tests should pin several things. Clearing the cache, adding a non-contact object and a new contact, and then looking up an existing sender should still return that sender's numbers. A contact selected with an empty IMAddress should yield its email in the table. A two-mail selection should give the second row the second contact's mobile number, and chat and share should stay off. A contact added after the cache is built should still be found.